Several UI classes compare booleans against throwaway locals or constants that always hold true, such as isCheckTicket in ChangeGachaBadge. These names add noise and suggest a configurable value where none exists. Simplify those comparisons so readers see the real condition, with behavior unchanged.

In ChangeGachaBadge I have a local isCheckTicket that is set to true and never reassigned. Its only use is the comparison of DRPlayerPrefs.HasKey(DRCommonUIUtility.TicketGetCheckSaveKey) against it. Because it is fixed at true, the name reads like a switch that someone might flip, but nothing ever does. The same pattern shows up in the support formation party code, the unit detail screens and the quest party list, through names like IN_SORTIE, isUnlock, isFinishTutorial, _isActiveSkillLevelEmpty and YES. I'll inline the literal true in each of those places too.

I'm comparing against the literal true rather than dropping the comparison entirely. That keeps the shape of each expression close to what it was, and it makes it easy to confirm that the result is identical. HasKey returns a plain bool, so comparing it to true gives the same value as before. The badge still lights when any of the three conditions holds, which means a stored ticket key alone is still enough. A test should check that the badge stays active when only the ticket key exists and stays inactive when none of the three conditions is met.